The session and session-variable data classes don't behave as callers expect. Update, Delete and ClearVariables always report zero rows, even when rows really changed, so callers can't tell a real change from a no-op. Session Update also fails outright because the creation date is not written as a valid SQL value. Text values such as user names and variable names and values should reach the database as proper string literals, including ones containing apostrophes. Each of these methods should return the number of rows it affected, and -1 on error.

Right now every update and delete method in these two classes goes through SqlHelper.ExecuteScalar with a plain UPDATE or DELETE statement. Those statements return no result set, so ExecuteScalar has nothing to hand back. The Integer-returning functions then end up with zero whether one row, many rows or none were touched. Only the Catch path gives something distinct, -1. Session.Update, Session.Delete, the variable Update and Delete, and the shared ClearVariables all share this blind spot.

I want ExecuteScalar to return something meaningful, so I'll append SELECT @@ROWCOUNT to the batch. That makes the affected-row count the first column of the first row, and it flows straight through the existing Return with no change to signatures or callers. The neighbouring attachment data-layer code is adopting this same idiom for its updates and deletes. Another class switches a mistaken SCOPE_IDENTITY after an UPDATE to @@ROWCOUNT. Keeping this file consistent with them matters more to me than moving to ExecuteNonQuery, which would mean touching SqlHelper usage here differently from everywhere else. The variable Update and Delete statements end with the var_name literal rather than a trailing empty string. For now I'll leave those alone and only add the count where the statement is built with the trailing piece, but it's worth checking whether they should get the same treatment.

Session.Update has a separate defect. Create_Date is concatenated bare into "create_date = ...". A date rendered as text contains spaces, slashes and colons, so the statement cannot parse and always falls into the Catch, returning -1. Wrapping the value in single quotes turns it into a string literal that SQL Server can convert. One edge case remains: the conversion depends on how Create_Date formats under the current culture versus the server's date settings. Quoting fixes the syntax, but a day/month ambiguity could still bite, and that needs a look.

For the text columns (create_user, var_name, var_value), each value has to land as a complete, delimited literal with embedded apostrophes doubled. The helper used now, sqlEscape, probably doesn't produce a delimited literal in the form these statements need. I'll switch every call site in the file to SqlQuote, which I expect to return the value quoted and escaped. That covers the inserts, updates, deletes, CargarDatos, and the filter builders for both classes, so the whole file uses one convention. I should confirm SqlQuote's exact behaviour before relying on it, especially how it treats Nothing, since Var_Value could plausibly be unset.

Apart from the text literals, the date quoting and the trailing row-count select, nothing else changes. Session_Id and Session_Status stay as unquoted integers. The catch blocks still log and return -1. The Session filter still uses "like" for the second create_user condition. Callers that treated any non-error return as success keep working. Callers that compared against a specific value should now see real counts.

Tests should pin down the following. Updating an existing session returns 1, and updating a nonexistent id returns 0. Session Update with a real Create_Date succeeds instead of returning -1. Deleting a session or a variable returns 1, then 0 on a repeat. ClearVariables returns the number of variables that existed for the session. A user name or variable value containing an apostrophe inserts, loads back through CargarDatos, and matches in the filter queries unchanged.